In this query-building method, the local string that holds the optional contract filter has the generic name `str`. That hides its purpose and breaks the `sz` naming used around it. I want it named for what it is, with the generated SQL left exactly as it is today.

The method starts with an empty string. If `odParams` has a "contract_id" key, it doubles any single quotes in the value and sets the string to "and c.contract_id = '...' ". That string is then passed as the only format argument to `string.Format`, which inserts it into the large query that ends with "order by d.sort_order, c.bank_id". The only problem is the name. `str` gives no hint that this is a WHERE-clause fragment, while its neighbours `szQuery` and `szContractId` follow the `sz` convention. I'm renaming it to `szWhere`, which reads as "the extra condition." I'm not restructuring how the filter is built, because the goal is readability with no change in behaviour.

The rename has to cover all three uses: the declaration, the assignment inside the `ContainsKey` branch, and the `string.Format` argument. If the format call were missed, the build would fail, so it cannot slip through silently. The edge case is unchanged: without "contract_id" the fragment stays empty and the query has no contract filter. A test should check that the text written to `Trace` as "szQuery:" is identical before and after the rename, both with and without a "contract_id" key, including a value that contains a quote.